During a run, two lists are written to the desktop: "Individuelle_Pfade.txt" and "Umgebogene_Pfade.txt". Each should be cleared once per run and then appended to. When both kinds of entries occur, one list can keep stale lines from an earlier run, or lose lines from the current run. Separately, a move or copy is reported as successful when either the package hash or the directory size matches. Both should have to match before the result counts as OK.

The desktop lists rely on endStatus to decide whether an entry is the first one of its kind in this run. Today the individual-path branch deletes the old file only when endStatus is 0, and then unconditionally sets it to 1. The redirected-path branch also deletes only at 0. So whichever list is touched second never gets cleared and keeps leftovers from the previous run. The individual branch also overwrites whatever marker the redirected branch had set.

I'll treat endStatus as a two-bit state: 1 means individual entries seen, 2 means redirected entries seen, 3 means both. The individual branch deletes its file when no individual entry has been written yet (0 or 2) and moves to 3 if the redirected bit is already set, otherwise to 1. The redirected branch deletes when it has not yet written (0 or 1). Its own assignment further down probably needs the matching treatment, going to 3 from 1 or 3 and to 2 from 0. I still need to check it, or a later individual entry at state 2 would wipe the list. I also need to check any code that reads endStatus afterwards and may expect only 0 or 1.

The verification after copying uses OR. Equal sizes alone, which is weak evidence, set AllOk and can trigger the umzugsmode follow-up. Requiring both the hash and the size to match is the conservative choice.

Tests should cover interleaved entries of both kinds across two runs, checking that each file holds only current-run lines. They should also check that a copy with a matching size but a differing hash is not reported as OK.